Across the codebase there are redundant casts and conversions: calling ToString() on values that are already strings, and explicit casts to a type the value already has or converts to implicitly. They add noise and hide intent, so I want them removed without any change in behaviour.

In this file, two places build a SQLiteCommand and assign its CommandText from sc01.ToString(). sc01 is probably already a string here, so ToString() returns the same reference and only adds noise. Assigning sc01 directly keeps the SQL text identical. It also leaves the parameter binding untouched, including the AddWithValue calls and the comment about values being bound as strings.

I still need to confirm that sc01 is declared as a string in both methods rather than a StringBuilder. If it is a builder, dropping ToString() would not compile, and the cleanup would be wrong. There is one behavioural difference to check: on a string, ToString() returns the instance itself, so a null sc01 would have thrown earlier and will now pass null into CommandText. I expect sc01 is always assigned before use, but that needs a look.

The companion edits in other files follow the same pattern, such as the ToString() on ReadToEnd() and the casts to TextReader, XmlReader, TextWriter and object. Existing tests that exercise these insert and update paths should pass unchanged, since the statements and parameters they send are the same.